In the delivery form, searching the day's deliveries by use status does not work: choosing "used" (data_status 1) does not bring up deliveries that a weighing has already consumed. The search should filter on the real use status, with deliveries that have no status counted as unused.

When param.data_status is zero or higher, DeliveryBLL.Search adds a data_status condition. But the condition compares against the bound ExpiredStatus value, not the requested data_status, and it is written as data_status followed by IsNull. So the status the user picks is never the value actually used to filter. The existing comment even admits this: the test reads data_status while ExpiredStatus is what gets bound. I want the condition to wrap the column in IsNull with 0 as the default and compare it to @data_status. That way a null status counts as unused (0), and -1 still skips the filter.

In the test, after AfterSaved marks order+"+M1" with data_status 1, I search today's range (Today to Today+1) with data_status 1 and check that this delivery comes back. That is exactly the form's search for used deliveries.